The sign-in progress code that positions the boy and girl figures is cluttered with explicit float casts on the sign counts. The same clutter appears where the goods ranking bars are scaled against the top count. These casts add noise and make the arithmetic harder to read. The code should read plainly while producing exactly the same results: a fraction of the way to the midpoint, such as about 0.43 for 3 of 7 days, and the same bar ratios.

Today, `RegisterController` reads `GlobalConst.NowSignCount` into a float local, `signCount`, with an explicit cast. It then computes `percent` as `signCount / (float)GlobalConst.RepeatSignCount`, and it does this in both the loading path and the update path. The counts are probably integers. Still, `signCount` is already declared float, so the cast on assignment adds nothing. Because the numerator is a float, the division is a float division with or without the cast on the denominator. The same holds in `GoodsPanel`: `baseValue` is declared float, so `sortedEgMs[i].Count / baseValue` does not fall into integer division, and the cast on `sortedEgMs[0].Count` is redundant. I will drop the casts and keep the float locals, since those locals are what keep every division in floating point.

The main risk is removing a cast that matters. I must not drop the float typing of `signCount` or `baseValue`. In each division, at least one operand has to stay float, or 3 of 7 would silently become 0. I am keeping the early-return check that compares `signCount == 0` with `NowSignCount > 0` as it is, apart from the cast. That condition looks odd to me, but changing it is outside this cleanup and needs its own look. The `signCount == GlobalConst.RepeatSignCount` comparison behaves the same. A test should pin down that `percent` for 3 of 7 is still about 0.43, and that a goods ratio of 4 against 40 is still 0.1 rather than 0.